The flow debugging client's calls, such as starting a flow for debugging, pausing, stepping, resuming, stopping and reading data descriptions or pause information, ignore the binding their client was set up with. They always go out over the single process-wide binding from ServiceClientFactory. When a debugging endpoint needs different transport or size settings than that shared default, these calls fail or behave wrongly. Each debugging operation should use the binding its client was configured with, and still fall back to the shared default when none is given. Other service clients that go through the same call helper need the same treatment.

Every operation in this debugging client builds a WCFCallInfo, fills in ServiceUrl from svcURL, the method name, an optional ReturnType and the parameter list, and then hands it to the shared call helper. There are twelve such operations, from StartFlowViaRunFlowAction through SetDebugOptions, the three data-description getters, StopDebugging, PauseExecution, ResumeExecution, ExecuteOneStep, IsPaused, GetPauseInformation and GetFlowDebugInfo. The helper, MakeWCFCall, then takes its Binding straight from ServiceClientFactory.Binding. So whatever binding sits next to svcURL in these methods, probably passed in or held with the client for exactly this endpoint, never reaches the wire. The URL is per call, but the binding is global.

That is the cause. WCFCallInfo has no way to carry a binding, so the helper has nothing to prefer over the factory's. The fix has two halves. WCFCallInfo gets a Binding that callers can set. The helper chooses callInfo.Binding ?? ServiceClientFactory.Binding, and its summary comment should say that it uses the call's own binding or else the factory's. In this file each of the twelve methods then sets callInfo.Binding = binding right after ServiceUrl. That keeps the pairing of endpoint and binding visible in one place. I need to check that a variable named binding really is in scope in every one of these methods, with the right type.

I considered other routes the code suggests. One is to swap ServiceClientFactory.Binding around each call. That mutates shared state, so concurrent calls to different endpoints would race and pick up each other's settings. Another is to add a binding parameter to MakeWCFCall. That changes a signature used by many generated proxies at once and forces every caller to change in lockstep. Putting the binding on WCFCallInfo works like ServiceUrl already does, and it is opt-in. Callers that never set it keep their current behaviour.

The fallback covers the edge cases. If a method's binding happens to be null, the coalesce falls through to the factory binding, exactly as today. If both are null, the helper still throws the InvalidOperationException saying ServiceClientFactory has not been set up. That message is now slightly narrower than the condition behind it, but it is still accurate for the common case. The rest of the request is left alone: the operation element, parameter serialization by declared type, and ReturnType handling. The void operations such as SetDebugOptions and StopDebugging still leave ReturnType unset, and IsPaused still expects a boxed bool.

Other proxies use the same helper the same way: module dependencies, database definition services, the profiler control, container liveness, the API service, server management, SSO, report design and service management. Each of them already holds a URL alongside a binding under some local name, such as Binding, LocalBinding, b, serviceBinding, service_binding or localBinding. Each needs the same one-line assignment so that none silently stays on the global binding. Any caller I miss keeps working through the fallback, so I can check the remaining ones afterwards.

A test should pin down that when WCFCallInfo.Binding is set, the helper uses it rather than the factory's binding. A distinguishable binding, for example one with a different message size limit, should be observed on the created channel. When the Binding is null, the factory binding is used. When both are null, the same InvalidOperationException is thrown. For this client, one representative operation should show that its configured binding is the one on the outgoing call.